When a tracker entry's photo is deleted from an entry opened through History, the History view does not update. It still shows the photo link even though the image is gone. The delete should update whichever page the user actually came from, including History opened above the entry page.

After deleting the image, the delete view model looks up both TrackerEntryViewModel and TrackerHistoryViewModel in the modal back stack. It notifies the entry page first and only falls back to History when no entry page exists. History is a modal pushed above the entry page, so when the user reaches a saved entry through History, both are on the stack. The entry page wins, and JsActionDeleteTrackerImageCommand runs against a page the user isn't looking at. JsActionHistoryDeleteTrackerImageCommand never fires, so the History view keeps a stale "Photo" link.

The fix is to check History first. If it is present it must be the one on top, and the entry page is only the fallback. I'm not trying to find which of the two is topmost, because the back-stack order already tells me that. The upload view model has the same if/else preference for loading an image, so I'm flipping it there too. A test should save an entry with a photo, reopen it from History, and delete the photo. It should assert that History drops the link and the store is empty. It should then add a new photo and check that it shows in History.